Connecting the RectMIA DimChanged signal handler to the native root can race with other threads that change the handler's link count. The connect step needs to check the link count and link up to root as one consistent step, so the native side is never left linked or unlinked wrongly.

At present, ConnectInstanceToRoot reads m_links and, when it is above zero, calls NativeBridge.__LinkUpToRoot_RectMIA_DimChanged with the signal context, m_instance and this. Nothing guards that check-then-act sequence. If another thread adjusts m_links at the same moment, for example a subscribe or unsubscribe path, the link-up can go ahead on a stale count or interleave with a matching unlink. The class already has an m_signalSync object that is probably meant to serialise this state, so I'll take that same lock here rather than add a new primitive or an interlocked read. An atomic read would not stop the native call from interleaving.

I'll hold an msclr lock on m_signalSync across both the check and the native call, and dispose it in a finally block so an exception from the bridge still releases it. GC.KeepAlive(this) stays after the locked region. I still need to check that the other code paths touching m_links take the same lock, or this gains nothing. I also need to confirm the native call cannot call back into a path that takes m_signalSync on another thread, because that would deadlock. A test should run connect concurrently with link-count changes and assert the native link state matches m_links afterwards.